The scrolling menu layout is only right in the easy case: positive direction, items of equal size, a canvas at scale 1 and the selection area at the origin. When the layout runs in the negative direction, the items are laid out from the wrong edge, and they probably sit outside the content. When a snap finishes, the scroll rect can keep a leftover velocity. The current tests can't catch any of this. Menus should lay items end to end in either direction, with mixed item sizes, at any canvas scale. The first item should line up with the selection area. Snaps should settle fully at rest.

Today the layout works out each item's pivot offset from the item's edge as size times (pivot minus 0 in the negative direction, or minus 1 otherwise). That offset is subtracted once for the first item and once after the last. I believe the constant is the wrong way round. The offset has to count from the edge the item starts from: 0 in the positive direction and 1 in the negative one. With a centred pivot, the error is an offset of half the item's size in the wrong sense, so the run of items starts from the wrong place. When the content is resized, each item's inset also has to be recorded from the content edge that stays in place, which is the max edge in the negative direction. Otherwise items drift when the content grows.

The snap has a smaller problem. Once the remaining distance is within 1 unit, it clears the pending item and sets the content exactly on target. It leaves the scroll rect's velocity alone, though. SmoothDamp deliberately starts from that speed, so a leftover velocity keeps moving the content after the snap "finished". Zeroing the velocity at the moment the snap completes is the natural place to fix this. I don't want to damp it elsewhere, because carrying the speed into SmoothDamp is what keeps a snap after a drag smooth.

The current test can't see any of this. All four items are 120 by 80, so the pivot-to-pivot spacing comes out the same whether the offset counts from the leading edge or the trailing one. The selection area sits at the world origin and the canvas scale is 1, so an item's raw world position doubles as its distance to the selection. Only the positive direction is exercised, and the drag test only covers the horizontal layout.

So I'm reworking the fixture instead of patching assertions. The canvas runs at scale factor 2, which makes the divide by _canvasScaleFactor visible. The items take the lengths 120, 60, 90 and 120 along the axis and 50 across it. The selection area sits 30 below or left of centre. The menu is built with a chosen LayoutDirection. Along becomes the world distance from the selection area's centre to the item's pivot, so it stays meaningful when the selection is offset. One member-data set covers both layouts in both directions, and both tests share it.

The layout test should pin down several things. The first item sits exactly on the selection area. Consecutive pivots are half of each neighbour's length apart in canvas units, which at scale 2 is the plain sum of the two lengths in world units, with the sign coming from the direction. Every item keeps its size and shares the cross-axis position of item 0. Each item's local position lies inside the content rect, and that rect has a positive size along the axis. The inside-content check is what should catch the wrong-edge offset and the inset drift.

For the drag test, the drag delta follows the axis and is flipped with the direction, at 20 units per frame over five frames stepped at 1/60. It must move far enough that the nearest item is no longer item 0, and I assert that, so the test really proves a snap to a different item. After 300 steps, the nearest item must sit within 1 unit of the selection and be interactable. The velocity must be exactly zero, which pins down the velocity fix. The content must end up somewhere other than where the drag left it. I compare the whole anchoredPosition vector rather than x alone, so the vertical cases count too.